The thread helpers in obveza.Logs.Threading have wait methods whose names say the opposite of what they do. WaitUntilNotStarted actually waits until the thread has started. WaitUntilNotStoped waits until it has stopped, and it is also misspelled. The queue's WaitUntilNotEmpty waits until the queue is empty. Callers misread these and wait on the wrong thing. Rename them so each name matches its behaviour, and update every caller and comment to match.

The behaviour is already right and only the names are wrong. WaitUntilNotStarted returns _startEvent.WaitOne(parTimeout), and _threadProcess sets _startEvent before the first iteration, so it really waits for the start. WaitUntilNotStoped waits on _stopEvent, which is set after the loop exits normally. The queue's WaitUntilNotEmpty is released when _threadIteration sees _queue.Count == 0, so it waits for emptiness. I'm choosing WaitUntilStarted, WaitUntilStopped and WaitUntilEmpty. The bodies stay exactly as they are.

I'm renaming outright rather than keeping the old names as obsolete aliases. The old names actively mislead, and this is internal logging code, so a clean break is probably cheaper than carrying wrong names forward. Every call site has to change. That includes the stop loop in this file that removes a thread from _threads and then waits on it. Other callers elsewhere in the project also need a look. The comments in _threadProcess and _threadIteration that mention the old names need updating too, as do any XML docs. No test should see a change in behaviour. A test can still pin down that WaitUntilStarted returns true once the body runs, and that WaitUntilEmpty returns false on timeout while items remain.